Releasing a held attack with the fists can still throw an ordinary punch after a power punch has already fired. Today only the attacking check usually prevents this, and it does not always hold. Also, quickly re-raising the block within the short lowering window can have the block flag cleared while the player is still blocking. A completed hold should produce only the power punch, and blocking should stay reliable.

Right now HoldAttack.performed calls PowerAttack and HoldAttack.canceled calls Attack. Canceled also fires when a hold that was performed is released. The extra punch is dropped only when the Attacking check inside Attack happens to catch it, meaning the power punch is still running at release. If the player holds past the end of the power punch, or Attacking clears early, the release adds a normal punch. I don't want to depend on timing, so I'll record intent. When the power punch actually starts, inside the blockOn == false branch just before StartCoroutine(PunchP()), I set a private flag. The canceled handler calls Attack only if that flag is false, then always resets it. The flag is not set when PowerAttack declines, so a failed hold still gives a normal punch on release.

Unshield waits 0.25 s and then clears WeaponSwap.Blocking without checking anything. If the block comes up again in that window, the player loses blocking. I'll clear it only when blockOn is false. The sibling weapon scripts get the same hold fix; Swing1HSword instead stops Unshield when a block starts, and SwingWand gets no Unshield change. A test should cover three cases: a performed hold released long after the power punch gives exactly one punch; a hold refused while blocking still punches on release; and re-blocking within 0.25 s keeps Blocking true.